The country, time-format and date-format enums in the system parameters class accept only their own member names. Settings that spell these values another way fail to parse or have to be fixed by hand: full country names, other casings, 12-hour or "none" style time labels, or locale-named date styles. We want those other spellings to resolve to the existing values. Stored numbers and current names must not change, so existing data and serialized parameters keep loading as before.

Today each enum has one name per value. The country enum runs from ISO-style codes such as VE = 862 to Other = 0 and Default = -1. TimeFormats has DoNotChange, _24Hours and _AMPM. DateFormats has DoNotChange, ddMMyyyy, MMddyyyy and yyyyMMdd. Anything that resolves these values by name, probably through Enum.Parse or TryParse, only knows those exact spellings. Input from other sources uses names like "France", "NONE", "UNKNOWN", "MMDDYYYY" or a 12-hour label, and none of them match. Several other enums in the data classes need the same treatment.

I want to add alias members that point at the existing members, such as France = FR and NONE = DoNotChange, rather than build a separate string-to-value table in whatever does the reading. Aliases keep the numeric values fixed and need no new lookup code. Anything that parses by name picks them up automatically. A few requested aliases have unclear names, such as CountryCode_756, BELGIUM_380 and OFTDAY_12_HOUR. I add them as requested and do not try to reinterpret them.

Aliases have a cost. For a value that has more than one name, .NET does not say which name ToString or Enum.GetName returns. Enum.GetValues and GetNames also list every name, so a dropdown could show duplicates. I need to check how the serialization map writes these enums and how UI pickers list members, since the aliases carry no Trl_T attribute. Tests should check three things. Each alias must parse to its target value. The numeric values of existing members must stay the same. Saving and reloading existing parameters must give the same values and the same written form.